The vaccination export code builds its data adapters from several different handles on the extractor form: a raw DB connection, a connection string, a transaction, settings or an API object. It also imports a utility namespace the project no longer uses. The export should build every adapter from one agreed set of connection parameters, so it compiles against the current extractor and bridge libraries and connects the same way everywhere.

In SetInformazioniVaccino I create a VaccinoAdapter from extractorForm._DbConnection, and the file imports Eu.Dedalus.MilleCommons.Utility. The sibling export classes do the same kind of thing but each with its own handle: ConnectionString, _esamiAPI, Transaction, Connection, _impostazioni. These are being moved onto extractorForm.ConnectionParams at the same time, together with a switch to the plain Utility namespace. If this file still referenced _DbConnection and the old namespace, it would probably stop compiling once the form exposes only ConnectionParams. It would also be the one place still building the adapter from a different source.

The fix here is small. I swap the using for Utility and pass ConnectionParams into the VaccinoAdapter constructor. I leave the reason parsing, which keeps only the first '|'-delimited segment of the first reason, as it is. I could keep an overload that takes the old connection, but that would defeat the point of having one connection source. A check should confirm that VaccinoAdapter accepts the parameters object and that the vaccine information still saves after a successful send.